Creating task folders and calendar subfolders under the page's grandparent currently goes through casts such as `((Item)this.Parent).Parent`. The same noise, redundant casts to `Item`, `object` and `object[]`, appears in several places across the exporter. I want these cleaned up so the code is easier to read and maintain. The folders must be created in exactly the same place and with exactly the same names as now.

When a page has tasks, this code builds a folder name from `tskTxt`. If the text ends in a period, it drops the period first, so "Notes." becomes "Notes TaskItems". It then calls `PageExtension.CreateFolder` on the grandparent, reached through `((Item)this.Parent).Parent`, with `ItemType.TaskFolder`. The calendar branch calls `calendarMacroItem.TryGetOrCreateFolder` on the same grandparent.

`Parent` is probably already declared as `Item`, which would make the cast a no-op. I still need to check that declaration before dropping it. If `Parent` were a base type, the cast would be doing real work, and removing it would either fail to compile or change which `Parent` member is resolved. Null behaviour stays the same: a null `Parent` throws either way.

I'm removing the casts rather than adding a local grandparent variable, because the aim is only to cut noise. The matching cleanups elsewhere go together with this one: `Item.Parent.Href`, `parent.Name`, `foreach` over `Values`, and the dropped `(object)` boxing.

Some nearby comments still say a cast to `Item` or `object[]` throws. Those comments will need rewording, or a look to confirm they still hold.

A test should pin down two things. First, a task page titled with a trailing period gets a folder named "Title TaskItems" under the grandparent. Second, calendar subfolders are still created there too.